The report test only checks that every page of the report renders into the preview. It does not check two things users depend on. First, clicking the preview should give the page documents the report form's page settings, such as landscape orientation. Second, the report should close cleanly and return to the main screen. Under Mono the report form can end up disabled, so its buttons may stop working. The test should catch both a lost page setting and a report that cannot be closed.

Right now the test opens Form1, goes through Form9, and opens the report from MenuItem12. On GOPRI it reads the highest page number from ListBox1. For each page it sets NumericUpDown1 and prints the document into a PreviewPrintController, then records how many preview pages it got. After Run it asserts 19 pages, one entry per page, and at least one preview page each. It never touches the form's page settings, never clicks the preview, and never closes the report, so the flow just ends inside GOPRI.

I'll extend the GOPRI step. The page settings are held in the private PPrintSetting field, so I read it by reflection and set Landscape to True. PrintPreviewControl has no PerformClick, so I call Control's protected OnClick on PrintPreviewControl1 through reflection. Then I store PrintDocument17.DefaultPageSettings.Landscape in a local and assert it once Run returns. Asserting inside the handler would be harder to report cleanly. I only check that one document; whether the click handler covers all of them still needs a look. After that I click Button2 to close the report, and add a Form1 step that asserts the main form is visible again. That proves the close went through.

The likely trap is Enabled. The form runs PageSet while it is being built, and Mono's ShowDialog may then disable it while it is still hidden. A disabled Button2 probably ignores PerformClick, and the flow would stall. That is why the form itself gets a handler that re-enables itself when it is disabled and not visible. While I chase this, I'll print report.Enabled to standard error at the start, before the click, and before closing. The closing line also prints Button2's state, its parent and visibility, so a hang shows which control is blocked.